The generated settings class exposes its two web-service URL properties under names that begin with Chinese product titles, unlike the rest of the code, which lives under the dranevan namespace. Rename both so they follow the project's own naming. Callers and configuration lookups must keep resolving the same default service URLs.

Today the settings class has two read-only string properties, tagged as WebServiceUrl special settings. One defaults to the sf-express expressService endpoint and the other to the zentelix mfc.asmx endpoint. Each getter reads this[...] using a key that is the same as its Chinese-prefixed property name. The sfwb CommonServiceService constructor and the zentelix mfc constructor both read these properties to set Url. I'll use the names dranevan_sfwb_CommonServiceService and dranevan_zentelix_mfc, because the namespace already uses dranevan and the designer names these settings in the pattern namespace_folder_service.

The property name and the indexer key must change together. A getter that asks for a key with no matching setting would fail at runtime. The default values and attributes do not change, so both URLs stay the same. The two proxy constructors need to point at the new names. The app.config settings section and the Settings.settings file probably also carry the old names, and I still need to check them, because an override of either URL kept under an old key would stop being read. A test should build both proxies and confirm that each Url equals the expected default endpoint.